When the property walker in Miroto.Data meets a collection property, it often fails to find the item type. This happens with properties typed as List<T>, arrays or interfaces like IList<T>, so nested item properties are never gathered. It should find the element type of any IEnumerable<T> property, so collections of all these shapes are walked correctly.

Right now both places that look for a collection's item type call prop.PropertyType.BaseType.GetGenericArguments(). That only works when the property's type derives from a closed generic base, such as a custom class inheriting List<Foo>. For List<Foo> itself the base is object, which has no arguments. For Foo[] the base is Array. For an interface such as IList<Foo>, BaseType is null, so the call throws. In each of these cases the code either keeps the collection type as propType or crashes.

I'll add one helper and call it from both places. It takes the type itself if it is IEnumerable<>, otherwise the IEnumerable`1 interface it implements, and falls back to the old BaseType arguments and then to an empty array. Taking the generic arguments of the property type directly would be wrong for Dictionary<K,V>. One caveat: string implements IEnumerable<char>, so string properties will now resolve to char, and I should check that the callers cope with that. Tests should cover List<T>, T[], IList<T>, IEnumerable<T>, a subclass of List<T>, string, and a plain non-generic class.